The list/combo field writer converts /V, /DV and each /Opt entry to PDF string bytes through its own helper, and it uses a separate helper to decide whether an item's text needs a Unicode font when drawing its appearance. The neighbouring form field writers are moving to the shared text encoding and Unicode detection in the PDF core. This field should follow, so that item values, names and appearances are encoded and classified the same way as the partial names, tooltips and values of other fields.

At present, when SelectedIndex is not -1, the choice field turns SelectedItem.Value into bytes with CryptoHelper.GetBytesFromUnicodeString. It writes those bytes as both /V and /DV through PdfUtils.EncryptString, and writes /I with the index. The /Opt array does the same for each item's Value and Name. In the appearance code, PdfUtils.HasUnicodeTextCode decides whether lineText goes down the CJK branch, which picks a font by GetCharacterSet, or the embedded TrueType branch. The other field writers in this namespace now call PdfCore.PdfUtils.EncodeText for /T, /TM, /TU, /V and /DV. That leaves this file as the odd one out, and it could encode the same string differently from those fields.

I will call PdfCore.PdfUtils.EncodeText at the three byte conversions and PdfCore.PdfUtils.IsUnicode for the font check. The encryption step stays on PdfUtils.EncryptString with the same object ID and generation 0, as it does in the sibling files. GetCharacterSet and the CJK font selection stay as they are. Only the encoding and the yes/no Unicode test move. I am not adding a local wrapper, because the point is a single shared path.

Edge cases: items with empty Value or Name, non-Latin names in /Opt, and SelectedIndex -1, which must still write no /V, /DV or /I. The IsUnicode and GetCharacterSet checks also need to agree, so that Chinese text still reaches the CJK branch. Tests should pin down that /Opt and /V bytes match the output of EncodeText, with and without a security manager. They should also confirm that a Latin-only item keeps the TrueType path and a CJK item picks the CJK font.